Terminal data mapped through the terminal mapper profiles keeps empty strings as "" and keeps dates that fall on DateTime.MinValue, even though the intended rule is that both become null. Callers and the repository should get null for these missing values rather than placeholder values.

The two converters, one turning an empty string into null and one turning a DateTime on DateTime.MinValue's date into a null DateTime?, are registered through cfg on a separate MapperConfiguration that this profile builds and only asserts. The real maps (DTO, SasHost, TerminalRepositoryDto) are registered on the profile itself. Mappers built from the profile therefore never see the converters, and "" and MinValue dates pass through unchanged. The fix is to register the converters with the profile's own CreateMap, as the entity maps already are. That way, every mapper built from this profile applies them, and no mapper setup elsewhere has to remember them. The calls can stay inside the lambda. That probably still works because the configuration constructor runs the lambda during the profile constructor, but it needs a check.

The sibling profile needs the same move. Its list-to-list map probably also has to become an element map, TerminalRepositoryDto to SasHost. Since .Date is compared, a MinValue date that carries a time of day also becomes null. The string rule now covers every string member mapped through this profile. A test should map a TerminalRepositoryDto with "" and a MinValue date and expect nulls, and also check that "A1" and a real date pass through unchanged.